Removing a single block region from the visual component collection currently discards every region recorded for that block, so sibling regions of the same block lose their grouping. Removing one region should drop only that region. The block's entry should disappear only when its last region goes.

Right now the removal path checks whether the component is an IBlockRegion and, if so, calls _blockRegions.Remove(blockRegion.EngineBlock). That deletes the whole list for the block. Any other regions of that block are still components, but GetBlockRegions no longer knows about them. Worse, its indexer then throws KeyNotFoundException for a block that still has live regions. The comments on both methods even document this as expected behaviour, which is wrong.

I'll look up the block's list with TryGetValue, remove just this region from it, and delete the dictionary entry only when the list becomes empty. That keeps the rule GetBlockRegions relies on: an entry exists only while the block has at least one region. TryGetValue also covers a region whose block was never registered, where I simply skip the step. Both comments need rewording to match.

A test should add two regions for one block, remove one, and check that GetBlockRegions still returns the other. It should then remove the second region and check that Contains is false and that the indexer throws.